The probe passes the cylinder radius it reads from the surface topology to `GeometryFit.Fit` under the argument name `fixedRadius`. That parameter is being renamed to `knownRadius`. The probe has to keep building, and the radius has to keep reaching the fit exactly as it does today.

`GeometryProbe` uses the topology radius in two places. For a cylinder, it takes `surface.CylinderRadiusAt(hit)` and fits the sampled points and directions with that radius. It accepts the fit only if the RMS stays within `Math.Max(noise, extent * 0.002)`, and if so it remembers the radius in `bestRadius`. Later, each round of the grow loop refits the grown region with `best` as the starting element and `bestRadius` as the radius. Both calls use a named argument, and the name is tied to the parameter on `Fit`, which is probably changing to `knownRadius` because "fixed" overstates what the fit does with the value. That is my inference, not something these call sites confirm.

Positional passing is not an option. The first call leaves out the optional `best` argument, and the second one supplies it, so the radius has to stay named. I only swap the name here; the value, the tolerance check and the settle logic stay as they are. `bestRadius` can be null when there is no topology, and a null still has to mean that no radius is supplied. Any other callers of `Fit` need the same rename. A test should pin that a cylinder probe with a topology radius still comes back with that radius.